The PlayBoard source file carries a pile of using directives and namespace-scoped aliases, many of which look unused. They clutter the header, hide which namespaces the board really depends on, and may draw compiler or IDE warnings. The header should list only the imports the file needs, and build and behaviour should stay the same.

The file opens with a long run of usings: Cyvinix.Core1.Common.Tasks, Match3.Game.Common.Analytics, the ItemBehaviours and MechanicBehaviors component namespaces, Match3.Game.Common.Extensions, and three Monitoring namespaces. Inside the Match3.Game namespace there is also a second block that imports pathfinding, Effects and Match3.Common.GameLevels and declares the aliases Faceting and GameplayFrameFacet. The self-referencing aliases look odd and probably do nothing useful. I plan to drop that entire inner block and the outer imports that nothing in this partial class seems to use. I'll keep System, Linq, Collections.Generic, CodeAnalysis, the Utils and Common imports from Core1, Lime, Match3.Game.Common, Components, Extra, Match3.Game.Extensions, Match3.Game.Mechanics and Yuzu.

The risk is that PlayBoard is partial and implements many interfaces. The monitoring names, such as IMatch3BoardMonitorContext, or extension methods from Common.Extensions may really be needed here. I'll rely on the compiler for each removal rather than trusting the IDE alone. Several other files get the same tidy-up, and some of them also need small fixes to keep compiling. No behaviour should change. The check is a clean build plus the existing board tests passing unchanged.